The timed-event tests cover the basic popup and reward steps, but several edge cases that players hit are not pinned down. We need coverage for four of them. The reward steps must still appear in the popup when the item rewards arrive later than the popup's own setup. The countdown must read zero, not go negative, once an event's end time has passed. When no event covers today, nothing should fly across the screen and no collectable rewards should be created. Christmas must run from 18 December to the end of 31 December. Without these tests, regressions around event timing go unnoticed.

The existing tests in TimedEventTests build the main scene, open the popup and check TimedEventRewardStep objects and their labels and sprites. What is missing are the cases where timing is unusual. I am only adding tests here. Wherever a test fails, that points to the production behaviour to fix, and I won't change the tests to hide it.

For late rewards I reset the engine, build the main scene, call TemporaryUi and disable Items for one frame, so that the popup initialises while Items.CurrencyCollectableRewards is still empty. I assert that the list really is empty at that point, so the test proves the ordering it claims. Then I enable Items, run another frame and expect two reward steps when the popup opens. Two is the step count I expect from the default scene setup.

For the countdown I rewrite the active event's _endDate through TimedEventScene.Set to one minute in the past and run a frame. The interesting state is the gap between EventIsActive, which should still be true because the event counts as active for the day, and EventIsActiveAtThisMoment, which should be false. The TimeLeft label must then show exactly "Ends in 0s" rather than a negative or wrapped value. This pins down how the clamp at zero is worded.

For the case with no event today I replace the manager's _timedEvents with a single event. It starts seven days ago and has an _endDate equal to today, formatted as a date with no time. That date falls at midnight, so today is probably already past the end. The boundary matters because an inclusive check would wrongly count it. I let real time run past 100 seconds so any spawner has had a chance to fire. Then I assert that there is no TimedEventMovingObject, the currency reward list is empty, and BuildingCollectableReward is null. Finally I test ChristmasEvent.ActiveAtDateTime at both edges: one second before the 18th is false, the 18th at midnight is true, the last second of the 31st is true, and New Year's Day of both the next year and the current year is false. The current-year check catches a window that wraps across years.